When the app launches and decides whether to retry activation with the stored licence key, it fetches each stored setting with a separate lookup. This means repeated database reads at startup, and the values can come from different moments. The check should read the stored settings once, use that one consistent set of values, and behave exactly as it does today.

Today retryForActivationIfNeeded calls the static BCDBUtils.GetAppSettingsFor three times: once for LICENSE_KEY, once for ACTIVATE_LICENSE_UPON_LAUNCH and once for LICENSE_KEY_ACTIVATION_RETRY_COUNT. Only after those reads does it create a BCDBUtils instance, which it uses to save the incremented counter. Each lookup is probably its own round trip, and nothing ties the three values to one snapshot. I plan to create the BCDBUtils instance at the top and call GetBCAppSettings once. The three values then come from the returned Hashtable, and the same instance is reused for SavePropertyInBCSetting. I am not adding a caching layer inside GetAppSettingsFor, because a single local read keeps the change contained to this method.

Missing keys need care. A Hashtable returns null for a missing key. Casting null to string is fine, "1".Equals(null) is false, string.IsNullOrEmpty(null) is true, and int.TryParse(null) leaves attempts at 0. So absent settings behave the way empty strings do now. The (string) casts do assume GetBCAppSettings stores its values as strings, and I still need to check that, because a non-string value would throw. A test should cover three things: a missing retry count counts as zero, the early returns still fire when the flag isn't "1" or the key is empty, and the counter is saved as attempts + 1.